In VoidPullDoorActivation, the variable that stores the position from before the move is named oldVelocity. That name is misleading next to the real velocity math, so someone reading the code could take it for a velocity. It should be named for what it actually holds.

Right now the update code saves transform.position into a local called oldVelocity before it calls controller.Move. Later it computes the true velocity as the difference between the current position and that saved value, divided by Time.deltaTime. The comment above the variable already says it holds the position before the move. The name is the only wrong part, and it invites confusion with the velocity field that the same expression assigns. I'll rename it to oldPosition at both places it is used: the declaration and the velocity calculation.

This is a pure rename inside one method, so behaviour stays the same. Blocked movement still reads as near zero, and the clamp and collision effects still feed into the derived velocity. I'll grep the method to make sure oldPosition doesn't shadow or clash with another local or field. No test needs to change. A quick play check that the door pull still moves and rocks as before is enough.